RandomizeNumbers behaves backwards in two ways. It refuses to pick anything unless there are at least three numbers, so a list of one or two never fires OnRandomDone. Its no-repeat rule also only applies when allowRepeating is true. LookAtTransform's SetSceneCameraAsTargetTransform(true) does nothing unless the flag was already set. A timer that has already finished still reports an interruption when StopTimer is called. Any non-empty list should produce a pick, and repeats should be avoided only when repeating is not allowed. Calling the camera setter with true should aim at the camera. The component tests should check the corrected behaviour.

RandomizeBetweenNumbers only picks when numbersToBeRandomized has more than two entries. With fewer, it stays silent and never raises OnRandomDone. After picking, it runs the "not the same as last time" step inside a branch guarded by allowRepeating == true, so the flag means the opposite of its name. The existing test, RandomizeNumbersNeedsThreeEntries…, encodes both faults. It expects an empty display for the list 7,8. It only asserts no consecutive repeats after allowRepeating is turned on. Once I correct the component, that test has to be rewritten.

The fix in the component is to let any non-empty array produce a pick. The de-duplication runs only when allowRepeating is false and there is more than one entry. That second condition matters. With a single entry, a no-repeat rule could never be satisfied, and it must not loop or suppress the result. The alternative the code suggests is keeping a minimum length and just flipping the flag check. That would still leave one- and two-entry lists dead, which is the main complaint.

For the test, I start with a single entry 7 and leave allowRepeating at its default. I call RandomizeBetweenNumbers, clear the display with RemoveExistigText, then call again and expect "7". The second call pins both that a one-entry list fires and that the length guard stops the no-repeat step from blocking a repeated value. Next comes 7,8 with allowRepeating true and 40 picks. I assert that at least one consecutive pair is equal. This is probabilistic, but with two values the chance of 39 alternations in a row is tiny. It proves repeats are actually permitted now rather than filtered. Last, I turn repeats off and switch to the range mode with startRandomFrom 2 and startRandomTo 5. Over 40 picks I assert that no pick equals the previous one, and that the distinct values are exactly 2, 3, 4 and 5. That keeps the inclusive range coverage the old test had.

LookAtTransform's SetSceneCameraAsTargetTransform tests the current UseSceneCameraAsTargetTransform field instead of its parameter. Calling it with true on a component whose flag is false therefore does nothing. Start only worked because it calls the setter when the field is already true. I make the setter honour its argument and keep Start's behaviour the same. The existing test covers the Start path. I add a second object, N, and a watcher, Watcher2, at the same position, set lookingTransforms, and call the setter with true directly without setting the flag. The test expects the same 180-degree yaw. That pins down the parameter path separately from the flag path.

TimerModul never clears timerCoroutine. A StopTimer after the countdown or one-shot timer has completed still calls StopCoroutine and raises OnTimerInterupted. I clear the reference when ITimer fires and when the stepped countdown reaches zero or below, and also inside StopTimer itself. A second StopTimer then also stays quiet.

Nothing in this test class exercises that timer path in the parts I am touching. Whether a test for StopTimer after completion already exists, or needs adding, is something I still have to check. It would need to assert that OnTimerInterupted does not fire once OnTimerReached has.